In the order book parser, the list that collects sell-side entries is named `oldBid`, but it holds asks. The misleading name makes the bid/ask logic harder to read and review. The name should match its contents, with parsing and output behaviour left exactly as they are.

The method builds `listBid` from the buy side and sets `model.bids` to the highest prices first, limited by `Take(_site)`. It then builds a second list from `obj.sells.data`, reading each item's "price" and "volume" with `StrHelper.ToDecimal`. That second list is called `oldBid`. It is sorted ascending by price, takes at most `_site` entries, and goes into `model.asks`. The code works, but the name suggests stale bid data rather than current asks. Anyone reading next to the "Best ask first" comment has to stop and check that asks aren't being filled from bids.

I'll rename it `listAsk` so it mirrors `listBid`, and update the declaration, the `Add` call and the `OrderBy` source. It is a local variable, so nothing outside the method depends on it and no other code has to change. Sort direction, the `_site` limit and the exception handling stay as they are. A test should check that asks still come out lowest-price first and are capped at `_site`.